The SelviNix launcher only offers the "controls" and "renum" verbs. The advanced drawing manager cannot be opened from the command line. I want an "adm" verb that starts it and appears in the usage text, so the manager can be run and checked like the drawings renumberer.

Today Main switches on the verb. "controls" shows the controls sample. "renum" builds a Form that holds the renumber control and runs it, then returns 0. Any other verb prints "SelviNix <verb> [arguments]" and the list of known verbs. The AdvancedDrawingManager namespace has its own plugin and form, but the launcher has no verb for them. I add "adm" to the help array, aligned like the other entries and labelled "менеджер чертежей". I also add a case that calls ADMRun.Run() and returns 0, which needs a using for SelviNix.EvdaRo.AdvancedDrawingManager.

Unlike renum, I do not build the window here. The manager needs its plugin to run first, and the tests' Open helper probably mirrors that by resetting ADMGlobal.IsRunning, calling AdvancedDrawingManagerPlugin().Run(false), and then showing AdvancedDrawingManagerForm. Keeping that sequence in one place means the launcher cannot drift from the start, though the tests' Open helper keeps its own copy of it. The tests pin the form's behaviour: saved edits, provisional numbers, and settings that survive a restart.